The operand-type enumeration names the physical I/O operands just "Input" and "Output". Alongside members such as InternalRelay, AnalogInput and InputList, these bare names are vague. In switch statements and validation code it is not obvious that they mean the digital input and output relays (the I and Q operands). The preset members of timers and counters are also named unevenly. The operand types should have clear, consistent names across the tag manager, serialization, communication, simulation and dialog code. Behaviour must not change: validation results, command letters and printed names stay exactly as they are today.

In this tag-manager file, the enum members EnumOperandTypes.Input and EnumOperandTypes.Output drive several switches. One is the allocation check against alloRow.Input and alloRow.Output. Another is the range-check overload that sends inputs and outputs to OperandRangeCheckSubForInputOrOutput, which checks every step. A third is the other overload, which checks only the first and last numeric allocation number through SearchInPLCTagRange. The rest are the IOREF validation that compares against the maximum of the IOREF-able device ranges, SearchInPLCTagRange itself walking tagRangeList.Input and tagRangeList.Output, and the simpler allocation validation near the end. The logic is fine. The trouble is that a reader seeing "Input" next to AnalogInput, InputList and InternalRelay cannot tell that it is the discrete relay operand.

I'm going to rename the members to InputRelay and OutputRelay. That matches InternalRelay and says what they are. In the same pass I'll align TimerPresetValue and CounterPresetValue to TimerPreset and CounterPreset, which matches the tagNamePrintSettings property names they map to. I considered keeping the old names as aliases with the same values. But any switch that ends up with both spellings would have duplicate case labels. It would also leave two names for one concept, which is what I'm trying to remove. A clean rename lets the compiler find every use.

I'm renaming only the enum members. The data-row and settings members keep their names: alloRow.Input, alloRow.IsInputNull, tagRangeList.Input, tagRangeList.Output, tagNamePrintSettings.Input. So a case for InputRelay still reads tagRangeList.Input, and that mismatch is intended. In this file every reference is a mechanical swap inside the case labels and the SearchInPLCTagRange arguments. No bounds, conditions or return values move.

The thing I have to watch is anything that depends on the enum's name or numeric value rather than its symbol. Elsewhere, one check in the communication code depends on LL1 through LL17 being declared contiguously. The rename must keep the declaration order, and therefore every numeric value, unchanged. That needs a look at the enum declaration when I edit it. If any project file, settings file or clipboard format stores EnumOperandTypes by name via ToString or Enum.Parse, old files would stop loading. I still need to search for that. The serializer that emits "I" and "Q" maps by symbol, so it is unaffected. The function-area settings that OR in 0x03 and 0x04 are also unaffected.

The other places that must change together include the serialization letter mapping and the advanced-instruction operand filter. They also include the function-area byte encoding, the FC6A standard-model operand test, and the maintenance command letters ('<'/'x' and '='/'y'). The simulation's keep-clear of outputs and its interrupt-input read at I(i+2), the tag-range dialog loops, and the tag-name print settings complete the list. Any further files the compiler flags get the same treatment.

For tests, the point is to pin behaviour before and after. I'd use an input and an output allocation that sit inside a tag range, and one that falls in a gap. In the per-step overload, the gap allocation should fail. In the first-and-last overload, it should pass when both ends are in range. IOREF validation should still reject a constant and accept inputs and outputs up to the IOREF maximum. The serializer should still produce "I" and "Q", and the communication layer should still choose the same command letters for hex and non-hex allocations. I'd also add a check that the enum's underlying values are unchanged, so the LL range test and any persisted numeric values stay valid.